The wallet-handling classes keep the open SubFile in an instance field named `g_aSubFile`. The `g_` prefix makes it look like a global, which misleads anyone reading it. It is actually a per-instance member. The field should follow the member naming convention so its scope is obvious, with no change in how wallets open or close.

Right now `g_aSubFile` is an internal instance field. The open-wallet method creates a new SubFile into it, calls `Select` with the wallet name, calls `Open` with the password and, if that returns `Ok`, logs the filename and hands it to `Main.OpenModel`. `CloseWallet` passes it to `Main.CloseModel` and then calls `Close`. Nothing about it is global, so the `g_` prefix is simply wrong, and the `m_` prefix matches members like `m_currentfolder` in the sibling class. I'm renaming it to `m_aSubFile`. It's a pure rename, not a move to a static field or a property, so behaviour, ordering and logging stay exactly the same.

The field is `internal`, so other code in the assembly may touch it by name. A second class declares its own `g_aSubFile` with the same open/close pattern, and it needs the same rename for consistency. I still need to search the project for any other `g_aSubFile` references, because a missed one fails to compile. A build plus an existing open/close wallet run is enough to confirm nothing changed. A new test would only pin down that opening and then closing still goes through `OpenModel`/`CloseModel` with the same SubFile.